In the CityNationalBank import, a row that already has a price in the file can end up with a unit price carried over from an earlier row, because the derived-price variable `q` keeps its old value. Each row's price should come from its own data only.

Today `q` is assigned only inside the branch that derives a unit price. That branch runs when the file's Price is zero, and Amount and Quantity are both present, numeric and positive; it sets `q` to Amount divided by Quantity. The existing comment even says `q` is not reset between rows. So on a row that has its own price, or one that fails any of those conditions, `q` still holds the previous row's derived value, or whatever it held before the loop. Whatever reads `q` further down then gets a stale price.

The fix is to set `q` from the row's own Price before the condition, so the derived value replaces it only when it is needed. I'd rather not reset it to zero, because a row with a real price should keep that price. The catch block, which handles a failed division, probably needs a look to see what `q` should be when it runs. A test should feed a row that derives a price followed by a row with an explicit price, and check that the second row gets its own price. It should also cover a row with price zero where Quantity is zero or missing.